The input-range combo box is labelled through resource keys whose names do not tell anyone which level each entry stands for, so the text and the stored value are easy to mismatch when translating or editing. Each entry's label should clearly correspond to its dBV value (18, 8, -2, -12).

Right now the combo fills `ComboSweepSpeed` from a list called `sweepRates`. Each `ComboItem` takes its `Text` from a `Strings` resource (`ssR24288`, `ssR768`, `ssR96`, `ssR48`) and stores a `Value` of 18, 8, -2 or -12. Those values are dBV levels, but the key names are unclear and give no hint of that. A translator or maintainer can't tell which string belongs to which level, so a wrong label could sit next to the wrong value without anyone noticing. I'll rename the resource keys after the level they describe, for example `ssRange18Dbv` and `ssRangeMinus2Dbv`. The numeric values and their order stay as they are, so anything reading `Value` keeps working.

The rename has to reach the resource files as well: the default resx, every localized resx, and the generated `Strings` designer class. Otherwise the build breaks, or a culture silently falls back to the default text. I'll also search for other uses of the old keys elsewhere, since I'm not sure this is the only place they're read. Renaming the `ComboSweepSpeed` control and the `sweepRates` list would be more churn than this needs. A useful test would check that each combo entry's `Value` is paired with the label for that same dBV level, and that every culture has all four keys.